The study model fills its CacheLoader query arguments through an overloaded single-letter method, `a(...)`. Whether `query.a(StudyInstanceUID)` sets a study ID or something else is unclear from the call alone. CacheLoader's argument and request types now expose descriptively named properties, and callers across the documents layer are moving to them. This model's related-studies and study-details queries should use those named properties too, so that each value's role is obvious to whoever reads or changes the code.

This model builds two kinds of query, each in a synchronous path and in an Observable.ToAsync background path. For related studies it takes a `default(CacheLoader.StudyPatientArgs)` and calls `query.a(this)`. For extended study info it takes a `default(CacheLoader.StudyDetailsArgs)` and calls `query.a(Datasource)` and then `query.a(StudyInstanceUID)`. The details call relies on overload resolution by argument type, DataSource versus string, to decide which field gets which value. That works, but a reader cannot see which field is being set, and any future string overload would make it ambiguous. CacheLoader's types are moving to named members: ImageRequest, ProcedureCodeArgs, SeriesArgs, FileCacheArgs and GraphicArgs callers are all switching to the new names. So I'll set `AdvancedStudySelector`, `DataSource` and `StudyId` directly.

All four construction sites need the same edit. Otherwise the synchronous and asynchronous loads would be built differently. The args are probably value types, given `default(...)` and mutation of a local, so the assignments have to land on the local before it is handed to GetStudyPatients or GetStudyDetails. The boxing into the ToAsync `object` parameter copies whatever is set at that moment, and that ordering doesn't change. The null guards on Datasource, Patient and StudyInstanceUID stay as they are. A test should check that the query reaching CacheLoader carries the model as AdvancedStudySelector, and that the details query carries the model's Datasource and StudyInstanceUID in DataSource and StudyId, in both the sync and async paths.